When the annual salary declaration (Jahresmeldung) for the current calendar year is built, no recipients are filled in: the institution list is left empty. The declaration therefore does not say which insurances and tax offices it is meant for. It should name the same recipients that the ELM wizard's recipient choice ticks by default. That is every insurance the year's salary data refers to, except BVG. A FAK only counts when not every employee is exempt from it. The tax offices are always included. Without this the declaration starts out with no recipient set.

The initializer that builds the annual declaration fills in ErsatzMeldung, ErsatzUrsprungDeclareID and ListMitarbeiter, and sets EndbenutzerBenachrichtigung, ListELMAHV and ListELMQST to null. ListMitarbeiter comes from AOLOTools.GetMitarbeiterMitLohndaten for AALGlobal.GLLOKalenderJahr. ListInstitution is also set to null. So the data carries employees but no recipients, even though the wizard's recipient step preselects a specific set. I want the declaration to start from that same preselection.

I'll add a helper that takes the calendar year and returns the recipient list. It opens an AOMandantLohnContextCore on the mandant connection string and goes through AMADBLOVersicherung.SelectAll for that year. Each insurance's AMAVEVersicherungsArt is cast to AMAMOEnumVersicherungsArt. BVG is skipped. Any other insurance is kept only if AMADBLOLohndatenMitarbeiterVersicherung.CheckExist reports salary data referencing it. For FAK, CheckExistNichtFAKBefreit must also find a non-exempt employee, so a FAK where everyone is exempt is dropped. Each kept insurance becomes one AALStrukEmpfaengerInstitutionDetail with the insurance, its type and Uebermitteln set to true. After the loop, one TAX entry with no insurance object is added, also marked for transmission. Everything goes into a single AALStrukEmpfaengerInstitution, and the helper returns it wrapped in a one-element list. I'm copying the wizard's rules rather than calling into the wizard, because the wizard is UI and this runs without it. Whether those rules could be shared properly still needs a look.

Some edge cases matter. A year with no salary data gives a list holding only TAX. The helper assumes ListEmpfaengerDetail is already initialised by the constructor of AALStrukEmpfaengerInstitution, which I should confirm. The code that consumes ListInstitution may have relied on it being null, for example to fall back on its own recipient choice. I need to check what it does once a list is present.

A test should fix three things for a year with AHV, UVG, BVG and FAK data. BVG is left out. FAK appears only when at least one employee is not exempt. TAX is always last and marked for transmission. It should also check that insurances with no salary data for the year are excluded.